Cleaning up stale waiting-room timers fails with an InvalidOperationException after the first timer is removed. This leaves dead timers running. The static waiting-room list also starts out null, so any code that uses it before it is filled can fail. Both should just work.

The cleanup loop walks _RunningTimers with foreach and, for each WRTimer not found in aliveList, removes it from that same list. In .NET, changing a List while enumerating it makes the next MoveNext throw InvalidOperationException. The existing comment already admits this. So the first stale timer is removed and the rest are skipped because the method aborts. I could switch to a backwards index loop or RemoveAll. Instead I enumerate a snapshot copy, new List<WRTimer>(_RunningTimers), which leaves the loop body untouched, including whatever it does to the timer before removal. I also rewrite the comment so it describes the copy.

Separately, _WaitingRooms is declared null. I initialize it to an empty list so readers don't hit a NullReferenceException before the first load. I still need to check whether any code tests it for null to decide when to load, since that check would now never fire. A test should set up several stale timers and confirm they are all removed without an exception.